Range bars in bar plots are normalised wrongly. A range whose lower and upper values are both negative is divided by the largest positive value instead of being scaled against the most negative value. Ranges that are not entirely negative have their sign flipped. Entirely negative ranges should scale relative to the negative extreme, and all other ranges relative to the positive extreme, so range bars line up with ordinary bars.

In the normalisation loop, an `_XyRangeValuePointData` point is checked for both `_yLowerValue()` and `_yUpperValue()` being below zero. When both are negative, each is divided by `maxPositiveValues[dimensionIndex]`. Otherwise each is negated and divided by the same positive maximum. The two branches are effectively swapped. Negative ranges are measured against the wrong extreme, and positive or mixed ranges end up with their sign inverted. Both branches also use only `maxPositiveValues`, and `minNegativeValues` is ignored.

I'll swap the bodies. The all-negative branch becomes the negated value divided by `minNegativeValues[dimensionIndex]`, and the else branch divides by `maxPositiveValues[dimensionIndex]`. This probably matches how single-value points above are normalised, but I still need to check that `minNegativeValues` holds negative numbers. That is what would make the negation produce a negative result. A range that crosses zero still falls into the positive branch, so its lower bound is scaled by the positive maximum. A test should cover three cases: an all-negative range, an all-positive range, and a range that straddles zero. Each should check the sign and magnitude of both bounds after layout.